Our spawning scripts still cast the result of Instantiate, using either a (GameObject) prefix cast or an as GameObject suffix. Unity's generic Instantiate already returns the prefab's own type. We want those casts gone so the spawn code is cleaner, consistent, and free of casts that hide mistakes.

In SimpleRandomSpawner, three calls wrap Instantiate(prefab) in a (GameObject) cast. One fills the initial pool, making initPoolCount inactive copies per prefab. One covers the case where the pool has nothing to reuse. One is the plain fallback when pooling is not in use. The prefab is probably typed as GameObject in each case, so the generic overload already returns GameObject and the cast adds nothing. An as GameObject cast is worse: if the type were ever wrong it would quietly give null instead of a compile error. That is why I want all of these casts removed rather than just settling on one cast style.

The same cleanup belongs in the other spawner scripts: TimedReplace, SpawnOnDestroy, SpawnOnEnable, ChanceSpawn, SpawnSeries, Collectible and CollideToReplace. That includes an unneeded as cast on GetComponent<CollideToReplace>(). In ChanceSpawn and Collectible, the array element and the field need a look to confirm they are typed GameObject. Otherwise the inferred type changes and the assignment won't compile. Behaviour should stay the same. A test only needs to confirm that pooled and unpooled spawns still return active GameObject instances.